Menu buttons can't tell their owner anything beyond invoking onClick. Code that drives a button can't ask whether it has been clicked or whether its window currently owns the input. A button also can't be given its own click sound in the inspector. All three are wanted so menus can react to button state and give audio feedback per button.

Today ButtonFlag exposes pushSound under the Sounds box group. It tracks frameEnabled, and OnClick returns early if called within a frame of enabling, then invokes onClick. Nothing records that a click happened. So a polling caller, probably a window's update loop, has no way to see it. I'll add a public clicked bool set just before onClick.Invoke. It goes after the frameEnabled guard, so clicks ignored in that window don't count. I'm not clearing it here, so whoever reads it probably needs to reset it. I still need to check where that happens.

For input ownership I'll add a control property. It is true when F.menuInputBlocked is false and the parent MenuWindow, if any, isOnTop. A button with no window counts as in control when input isn't blocked. I'm calling GetComponentInParent each time instead of caching, because buttons may be reparented between windows. Finally, a clickSound string sits beside pushSound in the Sounds box group. A test should pin down that a click right after enabling leaves clicked false, and that control is false while input is blocked.